The report viewer forms are hard to read and maintain. The code that points each Crystal Reports table at the application database keeps spare copies of the report object. It also makes logon-info objects that are thrown away right after, and it declares variables far from where they are used. The designer-style layout code gives sizes, positions and tab indexes as hex literals like 0x37e, so nobody can tell a form's dimensions at a glance. Make this code plain and readable, with no change in behaviour: the same connection on every table, the same layout.

Right now the obstetric ultrasound viewer builds an ObstetricUltrasoundRep. It then puts the same object into a second variable, report2, typed as ReportDocument, and creates a TableLogOnInfo named info that nothing reads. Inside the loop over report2.Database.Tables, info is overwritten with table.LogOnInfo, its ConnectionInfo is replaced by info2 (whose DatabaseName is ApplicationData.connection), and it is applied back. The extra reference and the unused allocation do nothing. They only make a reader wonder whether report2 is somehow different from report. The names info and info2 don't say which one is the connection.

The fix is to loop over report.Database.Tables directly, since ObstetricUltrasoundRep already exposes Database. I'll declare TableLogOnInfo inside the loop, read straight from table.LogOnInfo, and rename info2 to connectionInfo. I considered a shared helper for the per-table logon loop, because the same pattern repeats in the other viewers. I'll keep this edit narrow and local instead: each form reads the same after the cleanup, and a helper can come later. The behaviour to keep is reading the existing LogOnInfo first, so each table's other logon settings survive, and replacing only its ConnectionInfo. That order stays.

The layout code gets the same treatment. 0x37e and 0x279 become 894 and 633 for both the viewer and ClientSize. 0x18 becomes 24, 0x75 becomes 117, 0x218 becomes 536, and tab indexes 0x13 and 0x12 become 19 and 18. These are exact decimal equivalents, so there is no visual change. I need to check each conversion carefully, because a slip here moves a button silently. The selection formula, which inserts opdno unquoted, stays as it is.

The sibling viewers get the same cleanup. In one, the crystalreport and table_loopVariable aliases go away. In another, the unused TableLogOnInfos and two using static lines for VisualStyleElement go away; I should confirm nothing in that file depends on them. A data-entry form's row indexes 0x10 to 0x12 become 16 to 18. For testing, each viewer should still open a known OPDNo with every table pointed at ApplicationData.connection. The forms should render at the same size, with EDIT at 380,12 and EXIT at 536,12.